Several scripts hold values in local variables that are never used, or that are only returned on the next line. Examples are a Coroutine handle nobody reads and a temporary vector returned at once. This clutters the code and sets off unused-variable warnings. The wanted outcome is the same behaviour with those pointless locals gone.

In the player movement script, the face-change code calls StartCoroutine with DelayMethod to switch back to the default face after the delay. It stores the result in a local Coroutine named coroutine, and nothing ever reads it or passes it to StopCoroutine. GetplayerForVector assigns the scaled, normalized forward vector to sub and then returns it on the next line. Neither local does anything. The unused handle is probably what triggers the compiler warning, and sub is just noise.

I'll drop the assignment and call StartCoroutine as a plain statement, and return the Vector3.Scale expression directly. I won't keep the handles as fields. Nothing cancels these delayed callbacks, so storing them would add state with no use. The same pattern shows up in GameMgr's tutorial steps, in Fade, in Input_Acceration and in Generator, so I'm cleaning those in the same pass. Behaviour must not change. Any test should confirm only that the face still reverts after the delay and that the returned forward vector is the same as before.